The doc comments on the roster enums, such as KmMethod, are cluttered with decision and spec reference codes, for example D43.8, D25.24 and 5.25.11. Readers cannot resolve these, and they bury the actual meaning. Strip the codes so each comment reads as plain explanation, while keeping the substance and any genuinely useful source-code pointers.

Today the KmMethod summary and its member comments mix real explanation with bracketed references like D43.8, D25.24 mode 2, D113.4, H 3.1.13, 5.4.D99.5, D24.1(c) and D62.7. These point into a decisions log nobody reading the code can open. I want to delete only the references and keep every explanatory clause. That means Direct still says it is entered, copied down from the usual path ("Use same"), or found, and overridable. HomeAndBack still says distance only, with the time rule not applied. I keep the RosteringDataObject.vb 2747-2760 pointer because it names something in the codebase.

I'm not renumbering or touching any values, since Direct = 1 and HomeAndBack = 2 stay as they are. The note that AltAddress is 3 and NoMileage is 4 is left alone. The same cleanup goes across the sibling enums in Roster, and each edit needs grammar fixed where a parenthetical is dropped. There is no behaviour change, so a build is the only check.